The Revit command classes that open the library browser and load a family use unclear local names. The login query result is `dsrxx`, and the `checkandlogin` helper is `loglx`, with `text`, `text2`, `my2`, `uc` and `docx` elsewhere. Readers have to trace each one to learn what it holds. The names should describe their contents, and they should be the same across the command files. Behaviour must stay exactly as it is.

Each command first queries `BIM_LOGIN` for a row with `LOGIN_FLAG='1'`. If that result has no rows, it opens the `Login` dialog with the command's own number pair, here (3, 70). Otherwise it reads the user name and level, builds a `checkandlogin`, calls `check` with the same pair, and reads back `getpath` and `getform`. Only on `DialogResult.OK` does it touch the document. Later it passes `getcontentgotorevit` as `@contentId` to the SQLite update. The trouble is just that `dsrxx` and `loglx` say nothing about their contents. I'm renaming them to `loginSet` and `checkLogin` and reusing those names in the sibling commands, so the files read alike.

This is a pure rename. The queries, the `check(3,70)` arguments, the row-count test (`<= 0`) and the parameter binding all stay as they are. Every use of the old name has to follow the rename, including the `getcontentgotorevit` reference deep inside the nested `using` blocks, or the build breaks. I'll search each file for leftover `loglx` and `dsrxx`. I'm deliberately not fixing the second query that assumes the first row still exists, because that would change behaviour. There's nothing new to test. The build plus a run of one command, once with and once without a stored login, confirms nothing moved.